Loading a regions file whose link tree is corrupt currently does not report the problem to whoever called YRegions.Load. The load appears to succeed, and the caller gets back regions with a missing or partial link tree and no sign that anything failed. A malformed link tree should make Load throw, so that callers can detect and handle the bad file.

When the version is at least Version2 and loadLinkTree is set, the link tree is loaded in a separate block that sets a ManualResetEvent in its finally clause. An exception thrown while parsing the XML or the binary tree never reaches the caller. Probably it dies on another thread or is lost when the event is signalled. The finally only signals completion, so Load carries on and returns regions as though nothing happened. My plan is to catch the exception in that block and keep it with ExceptionDispatchInfo.Capture. The finally still runs and sets the event, so nothing waiting on it hangs. After the streams are closed and disposed, Load rethrows with treeLoadError?.Throw(). This keeps the original exception type and stack trace, and it avoids wrapping the error in something like an AggregateException that callers would have to unpack.

The test saves a sample file and takes the single zip entry. It replaces the final byte, which is the closing '>' of the link tree XML, with a space, and writes the result back as the entry "Regions". The test then asserts that Load throws XmlException. This fixes both behaviours: the error reaches the caller, and its type is unchanged.